Alerts that contain a link or image with a relative or empty address fail while the alert is being built, because the address passes the validity check but then cannot be turned into a usable address. Links with such addresses should still appear and run their command, and relative image addresses should still load. This matters in both alert views.

The link and image branches currently test the string with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. They then call the one-argument Uri constructor, which accepts only absolute addresses and throws on anything else. An empty url is non-null and counts as a well-formed relative string, so it reaches the constructor and throws. For the image, relative strings get past the IsNullOrWhiteSpace and well-formed checks and throw in the same place. The check and the constructor disagree about what is allowed, and that mismatch is the cause.

A HyperlinkButton can only navigate to an absolute address, so for links I am narrowing the check to UriKind.Absolute. A relative or empty url then leaves NavigateUri null, and the button still fires alerterButton_Click with its Tag. Images, on the other hand, can resolve relative sources, so there I am keeping the looser check and passing UriKind.RelativeOrAbsolute to the constructor. The same pattern exists in the other alert view and needs the same fix. Tests should cover absolute, relative and empty urls for links, and relative and absolute image addresses.